Random PVP from the battle menu stops short today. The user can join the server's line, leave it, and be matched with another player, but once both sides confirm nothing plays out. No duel opens from the two decks, and no result comes back. The matched duel should open from both players' decks, with the user as the first player. A player who isn't connected should be played by the server's room until the duel ends. Each side should then get the reward of its result, and the result screen should show the user's loss or win with that reward.

The random PVP test in MatchingTests stops at the point where the rival has entered the line and a match locks the way back. After that the only check is that the rival is still queued for "InstantPVP". Nothing checks what happens once the rival confirms, because until now the room never ran the duel. The challenge duel test had the same gap: it faked the end by dispatching a win result message. Now the room deals the duel and runs each side's actions, so the random PVP flow can go through to a real result. The ranked and lab arena flows are being extended the same way.

In the test I extend the existing scenario rather than add a separate one, since the setup is the same. I rename it to say that it plays to the result. The rival's "Confirm" call should move the client into the Duel state. The dealt duel should be a RandomPVP duel with the user as Player1, and Player2's leader should match the leader name in the rival's deck 0. The user only ends turns, so the room's AI should win as Player2. That gives a fixed outcome without scripting any card play. I check the result from both sides. The SwitchToDuelResult is not a win and carries a single reward of 20. The user's free gold rises by 20 and the rival's rises by 100. A small Gold helper reads the "money" document so the before and after values are easy to compare.

The result comes back asynchronously, so I wait with a frame budget of 900, as the challenge test does. I still need to confirm that the room's mail for the result reaches the user and fills the rewards the result screen reads. I also need to check that the rival can finish offline without stalling the room.